Several in-game UI problems need fixing. On a 9:16 portrait screen the gameplay camera should keep its authored orthographic size and zoom out only on taller screens, but today it zooms out far too much even at 9:16. Hiding the continue screen restarts its background music instead of staying quiet. Opening the bird reward page before the player model exists fails. Asking for more locks than the lock row holds leaves a lock count that later unlocking cannot match. All four should behave sensibly, and the scaling comment should describe what the code actually does.

In the start-up code, m_camera.orthographicSize is multiplied by Screen.height/Screen.width and then divided by 0.5625. At 9:16 that ratio is 16/9, so the factor is about 3.16 rather than 1. The comment next to it claims 9:16 keeps the authored size, and its 1080x2340 figure matches neither the intended behaviour nor this formula. Multiplying by 0.5625 instead makes 9:16 give exactly 1, and 1080x2340 give about 1.219. The NGUI camera fixer elsewhere uses the same expression and needs the same correction, so the two cameras stay in step.

The continue-screen toggle calls showHead(enable) and sets m_continueUIRootGO active, but it also calls m_continueBgmAudio.Play() whether the screen is being shown or hidden. I'll play only when enable is true. Setting m_continueBgmAudio.enabled from GameData.m_musicEanble stays as it is, so muting still applies either way. In birdRewardProc, the comment says m_mainRoleGO must already exist, but nothing enforces that. On a path where initPlayerModel never ran, Common.changGOParent receives null. Creating the model on demand when m_mainRoleGO is null is simpler than tracing every caller. The null check also prevents a second model from being built.

For the lock row, the loop activates m_locks[b] for b < number, yet m_lockNumber takes number unclamped. I'll clamp it with System.Math.Min(number, a). Here a is probably the number of locks the loop walks, which should be confirmed. unlock() probably indexes m_locks by m_lockNumber, so an oversized count could point past the array; that also needs a look.

Tests should check that the camera factor is 1 at 1080x1920 and about 1.219 at 1080x2340. They should check that hiding the continue screen does not start music, that the bird reward runs with no prior model, and that the lock count never exceeds the lock row.